The plot-ownership-change-to model no longer fits the shared data-access helpers. Its insert and update paths call a reader helper on `Utils` under a name that the other models are moving away from, as they settle on one common pair of entry points. Its update and delete paths fetch the existing record through a loosely named helper. I want this model brought in line with the rest, so the project builds against the consolidated `Utils`, with insert, update and delete behaving exactly as before.

Right now the model builds its SQL fragments through `B(...)` lookups, which I leave alone. The insert path makes a five-argument call to `Utils.GetSqlResult`: template, value list, parameter list, field-name list, and a trimmed condition string. The update path makes a three-argument call: template, set list, condition. Update and delete first load the current row through `A(itemUpdate)` or `A(itemDelete)`, and update then diffs each field against those old values. Across the other models the same two call shapes are being unified, whatever each file called its helper before. The five-argument form goes to `Utils.I` and the three-argument form to `Utils.K`. The single-condition execute goes to `Utils.M`. So this file has to follow suit, or it will probably stop compiling once the older helper names are gone.

The mapping is by arity, not by the old name. Since `GetSqlResult` is used in both shapes here, I must send the five-argument insert call to `I` and the three-argument update call to `K`. The arguments, their order and the `Substring(2)`/`Substring(5)` trimming stay untouched. For the old-value lookup, I will call `PlotOwnershipChangeToCheck` directly rather than the unclear `A`. That is the name the method is meant to carry, and it makes it plain that update and delete both start from the stored row. I still need to confirm that it exists in this class with a matching signature.

The early `return null` when `ValueString` is empty stays as it is. So does the default `B(1525)` applied to an empty `EntryID` in delete. A test should pin three things down. First, an insert returns the DTO built from the reader. Second, an update with no changed fields returns null, and one with changes returns the updated record. Third, a delete still resolves the old values and targets the right `EntryID`.